The Headbobber script is hard to read. Nearly every assignment wraps an already-float value in a redundant `(float)( ... )` cast with extra parentheses. Every `Mathf` call is written out as `UnityEngine.Mathf`, even though the class already uses `Input`, `Time` and `Vector3` unqualified. The clutter hides a simple piece of logic: a sine-driven camera bob.

I want the script written in ordinary, idiomatic C#, matching the cleanup going on in the other MonoBehaviours. Its behaviour must stay exactly as it is: the same timing, wrap-around, clamping and resulting local Y position.

At present the Update method does the following. It returns early while the right mouse button is held or when Time.timeScale is 0. It reads the Horizontal and Vertical axes. If both are zero, it resets timer to 0. Otherwise it takes the sine of timer as waveslice, then advances timer by bobbingSpeed and wraps it by subtracting 6.2831855 when it exceeds that value. A nonzero waveslice is scaled by bobbingAmount and by the clamped sum of the absolute axis values, and the result is added to midpoint for the local Y position. A zero waveslice sets Y to midpoint. All of that is correct. The problem is only noise: casts like `(float)( 0.0f )` and `(float)( ( timer + bobbingSpeed ) )` convert float to float, and `UnityEngine.Mathf` is fully qualified where a plain `Mathf` resolves the same way.

I'll strip the casts and doubled parentheses and shorten the Mathf calls, leaving statement order and structure intact. Every operand here is already float (timer, bobbingSpeed, bobbingAmount, midpoint, and the Mathf results), so removing the casts changes neither types nor values. I'm deliberately not restructuring further, for example merging the two branches that each write v.y into transform.localPosition. That would be a behavioural-looking edit in what should be a pure tidy-up. I'm also keeping the read-sine-then-advance ordering and the literal 6.2831855f rather than swapping in a named constant, so the existing comments (including the worked example of timer 0.18 giving a change of 0.036) stay accurate.

Edge cases worth preserving: the exact `== 0` comparisons on the axes, the `> 6.2831855f` wrap that only subtracts once, the strict `waveslice != 0` test that sends the very first frame of movement (sine of 0) to the midpoint branch, and Clamp between 0 and 1. Sibling scripts such as Single, _Rotate, Images, ifPlayerNear and Pause are getting the same cast cleanup, so this fits in. A test should pin down that, for fixed axis input and a starting timer, the resulting localPosition.y and timer values match before and after.